The shared formula-evaluation base class and the types in its evaluation hook have been renamed across the core. `PolicyRequest` still uses the old names, so it no longer builds against them. It needs to follow the rename and keep evaluating exactly as it does today.

`PolicyRequest` currently derives from `ThingService`, passes an `ExitKind` and a `FakeFile` to the base constructor, and overrides `CompileStub` with the old argument, context, parent, left and right types. Inside, it calls the shared `HasInterfaces` reader with the flag `false`, which fills rate, per, nper, pmt, fv and type. It returns early if that call yields a non-null result. The sibling classes `ResponseStatus` and `MapExpr` are being moved to `WebRole` and the `AddSubscriber` signature at the same time. That means the base class itself has changed, and a plain rename here is the only change that fits.

I keep the `false` flag, the order of the out parameters and the early return exactly as they are. The whole point is unchanged behaviour. `ResponseStatus` passes `true` and reads pv instead of pmt, so mixing the two up would quietly change results. The rest of the method body probably also uses renamed helpers, such as a context property or `LeafUOct` calls, and that still needs a look. The check is a clean build plus the existing formula tests giving the same values and error results as before.